The text-rendering code in TextManager has dead locals and clumsy expressions. There is an unused length variable, an index variable that is only ever zero, and a ternary that returns true or false. Tidy these up so the lookups read plainly and compiler warnings go away, with no change in behaviour.

In TextManager, getLetterPercent and getLetterQuad each set a local index to 0 and then look up letters.IndexOf(str[index]). getLetterQuad also computes strLength and never uses it. Only the first character ever matters, as the comment in getLetterPercent already says, so I will index str[0] directly and drop both locals. isValid wraps a plain bounds check in "? true : false", so I will return the boolean expression itself. Everything observable stays the same: an empty string still throws on str[0], unknown characters still get .5f from getLetterPercent and null from getLetterQuad, and isValid keeps the same bounds of i >= 0 and i < letters.Length.

The same cleanup belongs in nearby code. This covers the redundant touch-length copies, the unused tVal and fVal in MonsterSwitch, and the isGlobal, levelArray and found leftovers in ScoreData, along with its loops that copy i into levelNumber. I could make getLetterQuad loop over the whole string, but that would change behaviour, so I will not. A test should pin down that the return values for a known letter, an unknown letter and an empty string match the current ones.